When a saved configuration file is opened, the Over Speed value and the Shut Oil speed come back five times larger than what was entered. A limit of 60 saved to the file reopens as 300. Saving that form again would write a different value again. Both speeds should reopen exactly as typed, so that loading a file and saving it back leaves the device settings unchanged. Without this, anyone who edits and re-saves a stored configuration quietly corrupts the overspeed and oil-cut thresholds sent to the device.

When a file is loaded, this code fills the typemodel straight from the image. It reads each two-byte number with ReadLH and turns it into a string. For OverSpeed and ShutOilSpeed it passes the raw stored value through unchanged. The image holds speeds multiplied by 5, so "60" is stored as 300 (44 low, 1 high). The model, however, should carry the value in the units the form shows. Other fields already get scaling on read: LowPower and LowAotuShutDown are divided by 100. The two speed fields are the exception.

The times-5 scaling is now applied when the form's values go into the model, according to the note in ConstructionPackets. ConstructionPackets therefore writes OverSpeed as it is and no longer multiplies it. The model-to-form direction has to be the mirror of that, so the read path here should divide both speeds by 5, just as the low-power fields divide by 100. I could instead scale inside ReadLH or in the form-filling code. But ReadLH is generic and used for counts and intervals that must not be scaled, and keeping the conversion next to the field keeps it visible. I still need to confirm that ShutOilSpeed really goes through the same times-5 path when it is written. I believe it does, but I have not checked the write side for it.

ReadLH returns an int, so the division is integer division. A stored value that is not a multiple of 5, for example from a file written by other tooling, gets truncated. 302 would show as 60. That is acceptable for a speed entered in whole units. The form's validation allows Over Speed from 10 to 250, which means stored values up to 1250. Those fit in two bytes, so the division does not have to deal with overflow.

A test should save a model with OverSpeed "60" and a ShutOilSpeed value, reload the file, and get the same strings back. It should also check that the bytes at SetOver_SpeedLADDR and SetOver_SpeedHADDR are 44 and 1. A second case should round-trip the 10 and 250 bounds.